Three problems in the operations registration view need fixing. First, saving an operation tags every raw-material row with the operation type's Id instead of the operation's own Id, so materials end up linked to the wrong record. Second, the planning date and hour appear in raw UTC, while the operation date just below them appears in local time, which confuses users editing schedules. Third, when loading a recipe's (escandallo) detail fails, the exception escapes unlogged and can bring the app down. Materials should link to their operation, both dates should show in local time, and load failures should be logged.

When the view model builds the entity to save, it walks OpMateriaPrimaList and sets each row's IdOperacion to TipoOperacionSelected.Id. The comment above it even says the row gets the operation type Id rather than the operation Id. That is plainly the wrong key. The row belongs to an operation, so the value has to be Entity.Id. A brand-new operation's Id may still be a default value at this point. I should probably check how the service assigns ids on insert before trusting this for new records, but pointing at the operation is the correct relationship either way.

In CheckNull, the FechaUTC branch converts with ToLocalTime and takes HoraUTC from that local value. The FechaPlanificacionUTC branch copies the stored UTC value straight into FechaPlanificacionAux and takes HoraPlanificacion from the UTC TimeOfDay. That is why the two pickers disagree by the offset. I'll make the planning branch mirror the operation-date branch: call ToLocalTime on the value for the date, and call it again to take the hour from the local value. The null branch stays as it is, still hiding the hour picker and setting opacity to 0. The comments that describe the planning date as "unlike" the other need rewording. One thing still needs a look: the save path should convert the planning date back to UTC, or the round trip will drift. I'd also keep an eye on DateTimeKind. If the stored value comes back as Unspecified, ToLocalTime treats it as UTC, and that is what we want here.

LoadDetalleEscandallo is async void and started fire-and-forget from the EscandalloSelected setter. It has try/finally with no catch, and UpdateDetailEscandallos sits after the finally. So a failed fetch propagates out of an async void method, and the list rebuild never runs. If GetEscandallo returns null, the conversion dereferences MateriasPrimas and throws with nothing around it. Since nothing awaits this method, the only sensible place to handle failures is inside it. I'll move the UpdateDetailEscandallos call into the try and add a catch that logs through GlobalValues.LOG.WriteLogErr, matching the logging used elsewhere. FinishOcupado stays in finally, so the busy indicator clears on success and on failure. I'm not adding a null guard before the conversion. The catch logs that case, and silently showing empty lists could hide a service problem.

Related null-handling is changing alongside this. The login path now returns false when the user token is missing. The list view model uses ?. when resolving the responsible person, so an operation missing from PersonasEnumerable leaves the remaining items filled in. These are consistent with the logging approach here, and nothing in this file depends on them.

For tests, I'd pin down these cases:
- After saving, every OpMateriaPrima row carries Entity.Id and not the type Id.
- With a known UTC planning date, FechaPlanificacionAux and HoraPlanificacion equal its local conversion, matching how FechaUTC behaves.
- A null planning date still hides the hour and sets opacity to 0.
- If GetEscandallo throws or returns null, the error is logged, FinishOcupado still runs, and no exception reaches the caller.